On the admin Groups page, once the user picker has been opened in the user modal, clicking a user's link leaves the picker showing instead of that user's details. The modal should always show the control just asked for, even when another one is already loaded in the same request.

The modal controls keep at most one child in phControl. When AddControl runs and the placeholder already holds a control, that control is reused so a second call in one request does not load a duplicate. The reuse check only looks at whether the placeholder is empty, not at which control it holds. So if the user selector is still there from earlier in this request and the page now sets ControlPath to the user editor, the old selector stays. I plan to compare the AppRelativeVirtualPath of the existing child with ControlPath and clear the placeholder when they differ. That keeps the no-duplicate behaviour for the same path. Both modal control implementations have this reuse logic, so both need the fix.

The test opens a group, presses listUsers$btnAdd, and checks that mcUser is open with the "SEL" selector value. It then posts back on the "Admin" link. The modal must still be open, the selector must be gone, and txtUserName must read "admin".